For a Barcode tool, the control throws an index-out-of-range exception when ActualValue changes before any ROI visual element has been added. In that case it should skip the barcode rotation correction and carry on, because this ordering can occur and should not crash.

When the parent tool's ToolType.TextID is "Barcode", the rotation-correction block reads _ROIVisualElements[0] and casts it to ROIShapeRectangleUserControl. The existing comment admits the assumption: at least one element must exist before ActualValue changes, or indexing throws. If the value is set first, for example during loading or initialisation, the collection is still empty and the handler throws instead of doing nothing. The code already handles a null result with "if (vis != null)", covering the case where the first element is some other shape. So the smallest fix is to check _ROIVisualElements.Count > 0 and fall back to null otherwise, which sends the empty case down that same skip path.

I prefer this over wrapping the block in a try/catch. A try/catch would hide the cause and cost more than the count check. I also prefer it over changing the order in which elements get added, since that depends on callers I would still need to look into. Nothing else needs to change apart from the comment.

A test should set ActualValue on a Barcode tool with no elements and expect no exception and no correction applied. It should also cover a rectangle as the first element, where the correction must still run.